In the vending-machine pickup code, the constant for the fraction of total output a pickup pays out is named `per`, which says nothing about its role. Give it a descriptive name so readers see what the 0.25 multiplier means. The payout must stay the same.

In InteractiveAutomat, the pickup animation's OnComplete callback multiplies MainCanvas.allOutput_m by a private const float named `per`, which is 0.25f. It uses that product twice: once in the Debug.Log line and once as the amount passed to EffectManager.PlayMoveMoney3D2UIEffect, with allOutput_mu as the unit. The name `per` reads like a fragment of "percent" or "per second", so a reader cannot tell that it is the share of total output granted per pickup. I'll rename it to outputShare and keep it private and const with the same value. The only work is updating both call sites in the callback.

This sits alongside similar tidy-ups elsewhere, such as `jsons` becoming `json` and `preID` becoming `preNameID`. Because the constant is private, nothing outside the class should refer to it, though a project-wide search is still worth doing. There is no behaviour to test beyond confirming the build compiles and that a pickup still pays a quarter of allOutput_m.